The device section view copies the software version string into a local variable that is used only once before being assigned to the label. This adds noise to the constructor. The label should show the version exactly as it does now, with less code to read.

Right now the view calls VersionInfo.GetVersion(), stores the result in a local string named versionString, and then assigns that local to ThisSoftwareVersionLabel.Content. Nothing else reads versionString. The temporary adds no name that explains anything and sits among the setup of RefreshButton and the software update link. I am tidying the same pattern in Config.Stringify and in the demo-config fallback in the configurator view, so this is part of one small cleanup pass rather than a fix for a defect.

I am assigning the call result straight to the label's Content. GetVersion is still called once, in the same place and order, so the label gets the same value and no side effect moves. I am not caching the version or changing how it is formatted, since that is outside this cleanup. No other code needs to change. A test, if there is one, only needs to confirm that the label still shows what GetVersion returns.